The generated wrapper code is full of casts that do nothing: parameters are cast to `Autodesk.Max.IImplementable` even when their declared type already provides `Implementation`, and values are cast to `System.IntPtr` when they already are one. The code should be clean without these casts, and behaviour must stay the same.

In this wrapper, the static helper that takes `managed` and the typed `Equals(other)` both cast the argument to `Autodesk.Max.IImplementable` before reading `Implementation`. The parameter types probably already inherit from `IImplementable`, so the cast is an identity conversion that only adds noise. The same pattern repeats across many wrappers, along with `(System.IntPtr)` casts around native calls that already return `IntPtr`. I will drop the casts and read `managed.Implementation` and `other.Implementation` directly.

Before I drop each cast, I need to confirm that the parameter's interface really exposes `Implementation`. I also need to check that no derived interface hides it with a `new` member, because then the uncast access could bind to a different member. Where the declared type does not extend `IImplementable`, the cast has to stay. Nulls behave the same as before: `managed` is checked before use, and I still need to check the null guard ahead of each `Equals`. Tests should cover three cases. Two wrappers around the same native pointer compare equal, and different pointers do not. A null argument to the unmanaged accessor yields a null pointer.